A number of spots in the Questland UI code wrap values in casts that are no longer needed: `(GameObject)` around `Object.Instantiate`, and `(int)` on `look.Value` before calling `_currentPartsIds.Contains`. These casts clutter the code and produce redundant-cast warnings. They should be removed without changing behaviour.

In the body-color code, the slot is created with `(GameObject) Object.Instantiate(_bodyColorSlotPrefab, ...)`. That cast only matters if the non-generic overload returns `Object`. If `_bodyColorSlotPrefab` is typed as `GameObject`, the generic `Instantiate<T>` overload probably already returns `GameObject`, and the cast does nothing. In the same way, the `(int)` on `look.Value` in the changed-selection check looks redundant if the value in `SelectedParts` is already an `int`. I still need to confirm both declared types. If `look.Value` is actually an enum or a long, dropping the cast would fail to compile or pick a different `Contains`.

I'm choosing to remove the casts, not swap them for `as` or explicit generic arguments. The typed overloads already carry the type information, so anything more is noise. Nothing else in this file needs to change. The null check after instantiation and the early `return true` on a part that isn't in the starting look stay exactly as they are. A test only needs to pin that down. A selected part id that is missing from `_currentPartsIds` should still count as a change. Every newly instantiated color slot should still spawn under `_grid`.